Every request currently goes to the built-in local host. GetHostURL returns LocalHostURL no matter what Host is set to, and APIHostURL picks its URL from eHost. There is no way to send traffic to a server the caller chooses at runtime, such as a listener on this machine in a test. We need a settable host override that both URL getters honour. When nothing is set, the existing behaviour must stay.

Right now the host is fixed in code. GetHostURL always gives back LocalHostURL, and APIHostURL goes through its HostURLChenge branch and the eHost-based choices. An end-to-end test needs requests to reach a loopback listener on a port that is only known at runtime. The current code cannot do that without changing the enum values or the constants.

I'll add a public static string, ServerHostURL, with null as the default. I make it static because a test can then set it before WWWManager exists and clear it afterwards. GetHostURL returns ServerHostURL when it is non-empty and LocalHostURL otherwise. APIHostURL checks ServerHostURL first, before the HostURLChenge logic, so the override also wins over the transfer path. Both null and the empty string count as not set, which keeps today's behaviour. Callers are responsible for resetting it, and the test does this at its end. A test should confirm that requests arrive at the chosen host with the expected paths, for example info/get_version.php. I'll also want a look at whether any other code builds URLs without going through these two methods.